After the graphics settings are applied in one scene and another scene loads, resolution changes come out smaller than they should. Each scene carries its own copy of the graphics settings component, and the later copy treats the already-scaled screen size as the original. Every resolution choice should scale from the true starting screen size for the whole session, whatever scene is active.

Right now Awake reads Screen.width and Screen.height into the instance fields originalScreenWidth, originalScreenHeight and originalScreenAspect, and all later resolution changes scale from those. That works within one instance. Every scene has its own copy of C4_GraphicsSettingForPlayer, though. Once the first copy has applied settings through Screen.SetResolution, Screen.width and Screen.height return the scaled size. The next copy's Awake then records that scaled size as the "original", so the shrinking the comment warns about comes back across scene loads. Since CSingleton is the base, I could try to keep only one instance alive. But I'm not sure how that base handles duplicates, and the fix that clearly holds is to make the original size per-session state rather than per-instance state.

So I make the three fields static and capture them only while originalScreenHeight is still 0. A real screen never reports height 0, so 0 works as the "not yet captured" marker. The Debug.Log stays outside the guard, so later copies still report the size being used. I update both doc comments to say the capture happens once a session. A test should load a second scene after changing the resolution and check that the original values, and a repeated resolution change, match what the first scene produced.